The process filter setup and nearby service code use placeholder local names such as instanceFilters2, set1, item1, nullable and dateTime1. These names say nothing about what the variables hold, which makes the filter-ordering and date-bound logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the instance-filter setup, a list named instanceFilters2 is built. It starts with instanceFilter.ComplexFilter and then takes instanceFilters, instanceStepFilters, patternFilters, pathSelectionFilters, transitionFilters and translationFilter. Empty filters are then dropped to produce instanceFiltersNotEmpty. The trailing "2" is unclear and is easy to confuse with the separate instanceFilters variable that gets added to it. The list holds every instance-level filter, so I am calling it allInstanceFilters. I am keeping the insertion order and the Where(!IsEmptyFilter) step untouched, because the comment says All() stops at the first failing filter and the cheaper filters have to stay first. This is purely a rename: no reordering, no switch to a collection initializer, no change to types.

The same kind of cleanup goes into the neighbouring code. In the row-set grouping, set1 and item1 become sortedRows and row. In the interval helpers, dateTime1 and nullable become earlierRight, left and cappedRight, so the names match the earlier-of and null-means-unbounded rules that the comments already describe. The compiler should catch any reference I miss. Existing filter and interval tests should pass unchanged. If anything is worth pinning, it is that the filter evaluation order and the DateTimeRange bounds come out identical to before.